On a new sale document, lines added after the customer is chosen are not tied to that customer's item contracts. The contract document type is never recognised before the document is saved. Every line of a contract-type sale should pick up the customer's contracts, whether or not the document has been saved yet.

The contract-application method reads ItemContractDocumentType from GlobalVars.GlobalXConfigBE.OtherConfigurations. It returns early when that value is empty, when document.DocumentKeyId differs from it, when document.EntityId is not _entityKeyId, or when Details is null. The comment I'm adding records the cause: a document only gets its type key when it is saved, so DocumentKeyId is probably empty or stale on a new document and the check bails out. The Save override is also going to call ApplyEntityContracts for sales when _itemContractManager is present, before Calculate, and that call would hit the same early return. So I compare against document.TypeEntity.KeyId when a TypeEntity is set, and fall back to DocumentKeyId when it is null. That keeps older callers that only set the key working.

A test should build an unsaved sale whose TypeEntity key equals the configured contract type and whose DocumentKeyId is empty. It should confirm that lines added after the customer is chosen get the contracts. A second test should confirm that a different TypeEntity key still leaves the lines untouched.